Heroes built for the guide battle or a preview, from just an id and a star, have no base life or physical attack. The scripted first battle ends up with heroes whose stats don't match their data row, and the friend hero's attack bonus has nothing to stack on. They should start from their row's life and attack.

Today the HeroProfile(heroId, star) constructor sets the id, star and GUID and looks up baseData through getCharBaseData. It never fills attrDict, so eHAT_HP and eHAT_PATK have no base values. GuideNewFirstBattle reads attrDict[eHAT_PATK] and sets plusNum to friendHeroAttack. That lookup probably fails outright or gives an entry with no base. The resource row is gaining fHp and fPhysicsAttack, so the base values can come from there.

I'll seed eHAT_HP and eHAT_PATK right after baseData resolves, with a plus of 0. A later bonus then adds on top of the row value rather than replacing it. If getCharBaseData returns null, I return early and leave the dict alone rather than dereference it. AttrProperty looks like a value type, so GuideNewFirstBattle also has to write the modified attr back into attrDict, or the bonus is lost. Tests should check that the friend hero's PATK is its row attack plus the bonus, 120 + 400 = 520. They should also check that the guide hero, driven to 1 health, recovers to 400, which is 40% of its row's 1000, and stays alive.